Calling the table builder helpers is clumsy. To build a row or table, callers first have to wrap the cells or rows in an explicit array. The same goes for a width row, which needs an array of widths. A cell with no span style needs an explicit null argument. Some callers are already written in the natural way: cells passed directly to Row, and cells built with only content and a cell style. They do not compile against the current signatures. The builder should accept these natural call forms so that markup-building code stays short and readable.

Today Cell takes content, cellStyle and spanStyle, all required. Row and Table each take a plain MarkupElement array, and both TableWidthRow overloads take a plain array of ints or strings. So a caller writing Row(Cell(...), Cell(...)) fails to compile, and so does Cell(content: "", cellStyle: "..."). Some callers also use named arguments that the method does not have, such as extraStyle or style. Those I will fix at the call sites to use cellStyle and spanStyle. The bidder header passes the margin as the cell style, and the product info passes null for the cell style and the font size as the span style.

The least invasive fix is to mark the array parameters with params and give spanStyle a default of null. The documented behaviour of Cell already says the span style is passed through unchanged, even when null, so defaulting it to null keeps the meaning. Adding separate overloads would multiply signatures for no gain. Existing callers that pass arrays keep working with params. Callers that pass three positional arguments to Cell are also unaffected.

There is one edge case with the two TableWidthRow overloads. With params on both, a call with no arguments probably cannot be resolved between the int and string versions, and I should check that no caller does that. A call of Table() with nothing now produces an empty array. The existing rule for an empty array applies: no children and the default column count. Tests should cover several things. Row called with loose cells should set the column count to the number of cells. Cell with two arguments should leave the span style null. TableWidthRow with separate ints should give the same result as passing an array.